The PBEM movement-phase test (J47) watches only for logged exceptions. An exception thrown inside a tween callback slips past it, because DOTween logs it as a "tween killed" warning. The bomber test (J57) already catches both kinds, but it carries its own copy of the log-watching setup. Both tests should catch both kinds the same way, without repeating that setup.

Today J47 subscribes a callback to Application.logMessageReceived that records only LogType.Exception. It runs the answer loop inside try/finally, unsubscribes, and asserts the list is empty after checking the passed phases. J57 in BattleTests does the same, but it also counts messages starting with "DOTween: tween killed", because a throw inside a tween's callback reaches the log only as that warning. So J47 can pass even though a tween callback failed during a movement phase. The fix is to move J57's stricter version into GameTest as a helper, exceptionsLogged, that takes an Action and returns the collected messages. Both tests then use it. I'll keep unsubscribing in a finally so a failing assertion inside the loop doesn't leave the handler attached for later tests.

In J47 the loop's own asserts still run inside the lambda. The passed list stays outside it, so the phase-order assertion still runs afterwards. One ordering change: the empty-exceptions check now runs before the phase-order assertion, not after it. J57 shrinks to a single line that passes the bombing test method as the Action.